Transfers between warehouses (bodega origen to bodega destino) can leave the database half-written. When reserving articles fails, or when saving the KARDEX tables fails, the transfer goes on as if nothing happened. When the origin or destination source tables have no records, the process emails support and returns an error message but leaves the open transaction alone, so earlier writes may linger or locks may stay held. In some flows the stored counter can also come out wrong. A failed transfer should leave no partial data and should report the real error.

In the transfer flow, `adr.reservarArticulos(dtDevolucionesDet, bodegaOrigen)` returns a string into `resultadoReserva`, and nothing ever checks it. Execution goes straight on to write the counter and the rest of the transfer. The same is true later for `adr.GrabarTablas(ds)`, whose return value is simply discarded. Both calls report failure through the returned string rather than by throwing, so that is probably their contract. As things stand, a failed reservation or a failed save looks like success from the outside.

The KARDEX section has four early exits. Two cover an empty `dtDioSalida` table, one on the origin side and one on the destination side. The other two cover a null `dsDioFactSalida` or a null `dsDioFactingreso`. Each one sends a notification email and returns an error string. None of them touches `this.Transaccion`, so whatever the method has already written inside the transaction (counter updates, the reservation, cabecera and detalle rows) is neither committed nor rolled back. It sits there until the connection is disposed, which is ambiguous at best and holds locks at worst.

For the two ignored results I want to throw a new exception carrying the returned message whenever the result is not "OK". The surrounding method already appears to route exceptions to a catch block that handles rollback and error reporting; I should confirm that it does and that it doesn't roll back twice. Throwing keeps one error path and avoids copying rollback code after each call. The early returns in the KARDEX block are different: they already send their own emails and return messages the caller depends on. Turning them into throws would change both the returned text and the notification behaviour, so there I call `this.Transaccion.Rollback()` right before each return. I also need to check that nothing later in those paths touches the transaction again after rollback, and that the catch block won't attempt a second rollback on a transaction that is already finished.

There is a separate counter problem further down. `contadorMaximoUsado` is only assigned inside the loop over `dtDevolucionesCab`. If that table has no rows, it keeps whatever value it had before, yet earlier code does `contador = contadorMaximoUsado` and writes that value back to CONTADORES. I set `contadorMaximoUsado = contador` just before the loop so the no-row case leaves the counter at its current value rather than a stale or default one. This does not change the rule that the last row wins, which the loop still applies.

Tests should cover five things. First, a `reservarArticulos` result other than "OK" leads to no committed rows and the error message surfacing. Second, a `GrabarTablas` failure does the same. Third, each of the four empty or null KARDEX cases returns its existing message and leaves the transaction rolled back, with no transfer rows persisted. Fourth, the happy path still commits. Fifth, when the cabecera table is empty, the counter stored back equals the starting counter.